In the subscription-sync loop of SetCollection, the flag called `found` means the opposite of its name. It is true when a subscribed user is missing from the new collection and must be unsubscribed. The loop variable `furi` is also cryptic. Anyone reading or changing the unsubscribe logic can easily invert it by mistake. I want the names to state their meaning, with behaviour left exactly as it is.

For each subscribed user, the loop sets a boolean called `found` to true, which means "remove". It clears the flag when the user's uri equals the lower-cased, trimmed `myuri`. It also clears it when `GetUri` yields a uri that matches `usruri` after the same normalisation. When the flag is still true, it calls `ocs.Unsubscribe` and logs. So `found == true` actually means "not found". The block comment above already has to explain this inversion, and the trailing comment on the `if` reads backwards against the name. I will rename the flag to `unsubscribe` so the condition reads naturally. I will also rename `furi` to `userUri`.

This is a pure local rename. I will not invert the flag to a true `found` and negate the test, because that touches the control flow and risks a slip. Matching, the own-uri exception that keeps MyStatusChanged working, and the break stay the same. No other code refers to these locals, so nothing else needs to change. An existing or new test should still show three things. A user absent from the new collection is unsubscribed. A user present in it is kept. The signed-in user's own subscription survives even when it is missing from the favorites.